The code that scales monster health with player count and average arena is hard to follow and easy to break. Its locals carry meaningless names such as num, num2, num3 and num4. The formula placeholder tokens and the default fallback formula are bare string literals inside the method bodies, so the token spelling lives in more than one place. I want this code to read clearly, with named values for the tokens and the fallback, while monster health behaves exactly as it does today. Nearby gameplay scripts should get the same cleanup of their local names.

ChangeMonsterHealth works out a base life from the average arena of the human players. It counts army units as players minus monsters minus one, clamped at zero. It builds a multiplier of 1 plus _lifePercentAdditionPerArmyUnit for each unit, then calls SetHealth with the new maximum and the current LifeRatio applied to it. The logic is fine. The trouble is that it is written with num, num2, num3 and num4, so the existing comments carry all the meaning. I'll rename these to baseLife, armyUnitCount, lifeMultiplier and maxLife. In CalculateMonsterBaseLifeByAveragePlayerArena the clamped average becomes averageArena, matching the parameter name CalculateBaseMonsterLife already uses.

The other smell is in CalculateFormula and in the catch block of CalculateBaseMonsterLife. The tokens "{ARENA}" and "{BASE}" are hard-coded in the Replace calls. The fallback "{BASE}* (({ARENA} - 1) / 10 + 1)" is another literal that has to spell those tokens the same way. I'll pull them into AverageArenaParameter, BaseMonsterHealthParameter and FallbackLifeFormula on the class. I could have kept the fallback literal and only named the tokens. But the fallback is really a piece of configuration, and naming it makes the error path read as "use the default formula". The constants must hold exactly the current strings. The configured formulas use those tokens, and if the spelling changes they would quietly stop being substituted.

While I'm in there I'll write int.MaxValue in place of 2147483647; the value is the same. I'll also drop casts that look redundant. Math.Round takes the float baseValue through the implicit widening to double, so the explicit (double) adds nothing. The (float) on Parser.Evaluate is only redundant if Evaluate already returns float or some other type that converts to float implicitly. I need to check its signature before removing that cast. If it returns double, the build breaks and the cast has to stay.

Behaviour has to be unchanged. The InvariantCulture formatting stays, and so does rounding the base to two decimals. The 1 to 10 clamp on the average arena stays, as does the early return of _originalStartingLife. The catch block still logs and then evaluates the fallback.

The same renaming goes into the sibling scripts. BaseMonster gets collisionHandler, cooldownReduction, steppedOn and awayFromMonster. TimedProjectile gets speedUpThisFrame and step. The restart-round state gets spawnables and projectiles, and TimedBomb gets secondsLeftBefore, startFrame and startSlope. These are pure local renames, and each needs to keep every use site consistent.

Tests should pin the numbers down. With 6 players and 2 monsters at 0.1 per unit, the multiplier should come out at 1.3. A monster at 50 percent life should stay at 50 percent of its new maximum. Fewer players than monsters should give a multiplier of 1. The fallback formula at an average arena of 1 should return the base unchanged. An average arena above 10 should be treated as 10. A formula with both placeholders should evaluate the same under a comma-decimal culture, which would catch a token mismatch or a culture regression.